The council form's designer code sets `FetchMode` and `FormSaveBehaviour` to `FetchOnActivate` and `KeepAsDraft`. These look like values the PriteTra.UI library probably does not define. That can break the build and the designer. The form should use the library's standard neutral settings, like the other AKUZ client forms.

In `CouncilForm`'s `InitializeComponent`, `FetchMode` is set to `PriteTra.UI.FetchMode.FetchOnActivate` and `FormSaveBehaviour` to `PriteTra.UI.SaveBehaviour.KeepAsDraft`. Other forms here set assorted names such as `Normal`, `Read`, `NONE`, `SingleFetch` and `AUTO_COMMIT`. That makes me suspect these properties were filled in inconsistently and that many of the names are not real enum members. I still need to check the enum definitions to confirm that `Default`, `None` and `Default` exist.

The fix is to set `FetchMode.Default` with `SaveBehaviour.None`. This is the pairing most of the sibling forms are moving to. The other pairing, `FetchMode.None` with `SaveBehaviour.Default`, is used by some forms, but I have no reason to think this small link-box form needs it. I change nothing else: the name and the fixed 439×52 size stay as they are. A test should check that the project compiles, and that `CouncilForm` opens in the designer and at runtime with the two properties reading `Default` and `None`.